The friend window lists friends, recent contacts and mail, but there is no way to chat from it. Clicking a friend's row does nothing. When other code asks to start a private message with someone (a recent contact or a friend), the window ignores the request. Players should be able to click a row, or be sent there from elsewhere, and land on a chat page for that person. The page should show their name, let them type and send a private line, and show the sent line. Switching tabs should close the chat page again.

Today the window's AddItem builds a FriendItem on each row and fills in guid, name, menpai, level, sex and friend points. It hard-codes FriendType to 2, sets the Name and Level labels, and wires only the DelBtn click. The row itself has no click handler. The AttributeList uses objects 0 through 6 and has no chat page. The panel registers for Event_UpdateFriend, Event_SyncRecnetList and Event_RefreshChatMailPoint, but not for Event_DoSendMessageTroubleOperation. So a request to message someone, probably fired from FriendManager.SendMessage with a guid, reaches nothing here. ShowTab only swaps the friend and mail pages.

The chat logic already seems to exist as SendMessagePanelLogic. It takes its target through Event_SetBaseInfoToSendMessagePanel, which carries a FriendItem and three strings, and it has UpdateChatMessage to redraw its list. Rather than write a new chat view, I add an eighth slot to the window's AttributeList, object 7, for the chat page. I attach SendMessagePanelLogic to it with CheckAndAddComp in Awake, as the other components here are attached. ShowChat then does the shared work. It switches to the friend tab, activates the page, writes the target's name into the page's "Name" label, and fires the base-info event. The three strings are client dictionary entries 2709, 2710 and 2711. Finally it asks the page to update its messages. ShowTab now hides the chat page, so either tab button closes it.

There are two entry points. A row click goes through OnItemClick and reuses the row's own FriendItem. The event path only has a guid. I look it up first with GetRecentFriendUnit, then in the sorted Friend_Group_FriendAll list, and if neither has it I return without opening anything. Lacking a row, I keep a FriendItem on the chat page object itself and fill it the same way. To avoid two copies of the field setting, I move it out of AddItem into a small SetItem. The row-only wiring (labels, DelBtn, row click) stays in AddItem.

FriendType is the subtle part. A recent contact need not be a friend, and the hard-coded 2 would label everyone as one. Since the chat page now receives this item, probably to decide how the conversation is treated, SetItem sets 2 only when FriendManager.IsFriend says so, and 0 otherwise. Rows built from non-friend lists get the same correction.

Other edge cases: the event is registered in OnEnable and unregistered in OnDisable, matching the other handlers, so a closed window ignores it. Opening chat from the mail tab goes through ShowTab(0), so the mail page is hidden and the friend page sits behind the chat. Repeated event opens reuse the one FriendItem on the page and overwrite its fields each time. That looks fine because only one chat is shown at a time. Whether SendMessagePanelLogic holds on to the item reference beyond the event still needs a look.

The test should pin the whole flow for a friend row, Liu. Clicking his row leaves object 7 active in the hierarchy with "Liu" in its Name label. Typing into the page's input and pressing its send button should make the line, sent privately to his guid, appear among the page's chat labels within a bounded number of frames. Clicking the friend tab button should leave the chat page inactive. The doc comment also needs the new slot and both ways of opening the page.